This file imports Microsoft.Office.Interop.Word twice, and the compiler warns about it. The command-callback code also uses names that are hard to follow. The local "adi" and the callback parameter "dataInner" do not say what they hold, even though that parameter is really a lookup key. Please clean this up without changing how anything behaves.

Right now the using block pulls in Microsoft.Office.Interop.Word twice, once near the top and again after System.Reflection. The second copy does nothing except raise a duplicate-using warning, so I'll delete it and keep the first. In AddCommandRunFunction, a DotnetActionInfo is built in a local called "adi" and stored in Functions under a "funcN" key. Besides the caption, the image and a delegate to Callback, only that key string is passed across to the other side. Callback gets the key back, but its parameter is called "dataInner", which suggests it carries the caller's data. It does not. The data lives in FunctionData, and the parameter is only the dictionary key.

My plan is to rename the local to "info" in both methods and rename Callback's parameter to "key", matching the variable of the same name in AddCommandRunFunction. This is purely a naming change. Key generation, the dictionary lookup, the KeyNotFoundException for an unknown key, and the delegate signature Action<Object> all stay the same. Callback is private, so nothing outside this class should be affected, although any reflection-based lookup of the parameter name would still be worth a quick check. Existing tests should pass without changes. A useful test would register a command and then invoke Callback with "func1" to confirm the stored function gets its data.